When the NewLanneVo task runs as part of the hub, its panel's StageInfo is null, so any setting read through it throws. Under the hub the panel should read sensible per-task defaults instead, with the hub's own settings still taking priority.

Right now StageInfo in NewLanneVoTaskModePanel is just baseStageInfo cast with "as" to NewLanneVoTaskStageInfo. Under the hub the stage is the hub's own stage info type, so the cast yields null. Every StageInfo read in that situation then fails, and the hub-managed config path probably does such reads too. The sibling panels for DalbeVia, VelveTor, Back2, AxCpt and DmccCuedTaskSwitching have the same shape. I'd rather fix them all the same way than null-guard each read.

My plan is to fall back with ?? to HubPartStageInfo<NewLanneVoTaskStageInfo>(), a default instance of the task's stage type. That way, existing reads keep working and the hub's fields still override them wherever the hub config sets them. I also need to update the doc comment, which currently says null is expected. I still need to check how HubPartStageInfo creates or caches the instance. A test should cover both paths. When the stage is a real NewLanneVoTaskStageInfo, StageInfo must return that same object. Under the hub, it must return a non-null default, and building the config must not throw.